Several test classes each define their own private helpers for counting how often a text appears in the play log and for reading an image's sprite name. The copies are duplicated, and one counts with a regex while another splits the string. Tests should share one consistent way to ask these questions of a play session.

Right now RewardTests has a static Count(play, text) that splits play.Log.ToString() on the text and subtracts one. MainTests has its own Count built on Regex.Matches with Regex.Escape, plus a static Sprite helper. InviteTixianTests and GardenTests each keep an identical Sprite that reads the Image component's sprite?.name. Each copy takes the Play as its first argument, so these helpers really belong on Play, next to Text, Shown and Called. I'll add Sprite(path) and Count(text) there and delete every local copy. Then MainTests no longer needs its System.Text.RegularExpressions using.

For Count I'll use the split form rather than the regex. It needs no escaping, and for a literal search string both versions count the same non-overlapping matches. Sprite keeps the null-conditional, so an image without a sprite still gives null rather than throwing. The test files may still import UnityEngine.UI for other uses, so I'll check that before dropping it. No new test is needed. The existing assertions on URL open counts, click counts and sprite names should still pass unchanged once they go through the shared methods.